The add-in's view code no longer builds cleanly. The short names SearchManager and SearchOperation are ambiguous between the add-in's own Core namespace and the plugin core search namespace. The search button actions also lack a stable way to say which action is meant. The views should compile against the add-in's own search classes.

The search button actions class imports com.selrorex.logidex.plugins.core.search and com.selrorex.VSAddIn.AssetUserAddIn.Core together. An unqualified SearchManager or SearchOperation can then probably resolve to either namespace, so the compiler rejects it. The file also imports Core.Configuration, which it apparently no longer needs; I still need to confirm nothing in the class uses it. I could fully qualify every use, but that touches many bodies. A using alias that points SearchManager and SearchOperation at the Core types fixes the names in one place and leaves the method code alone. The other views and the new asset search dialog need the same aliases. The services class uses the plugin core SearchManager, so it gets its own alias in the other direction.

I also need a way to name the three button actions, so I am adding an ActionIdentifier enum with explicit values: ClearHistory is 0, DoSearch is 1 and doRecentSearch is 2. The values are explicit because they probably line up with indices used elsewhere, and that needs a check. Tests should pin down that the project compiles and that each button dispatches to the right action.